The number of data sets the program handles is written as bare literals all over the code: 20 for the shared "all cycles" slot, 21 and 19 for bounds. Raising or lowering that capacity means hunting down every literal. The capacity should be defined in one place so it can change safely.

Right now the code treats index 20 of CycleNames and Plot_cycle_N as a special slot. It holds the cycle selection typed into AllCyclesTextBox, and it applies when a data set has no cycle names of its own. In this file, the Excel export checks CycleNames[20] and then looks up phase.Index in Plot_cycle_N[20] before writing to the shared sheet. The same pattern repeats in the plotting routines and in RefreshDataSlots. Elsewhere the code uses `i < 21`, `i < 20` over Plot_this_data, and `Loaded_FN == 19` as the "too many files" limit.

I plan to tie all of these to one named capacity. The shared slot becomes the index equal to the capacity, the loop bounds become capacity and capacity + 1, and the load limit becomes capacity − 1. Behaviour should stay identical when the value is 20. The arrays themselves probably also need sizing from the capacity, and that still needs a check. A test should confirm that the shared-slot selection still filters cycles in the export and plots, and that the load limit is still reached at the same count.